The shared helper that supplies database-dialect fragments (the NVL function name, the current-date expression, and reading the database date) has a name that says nothing about what it does. That makes the SQL-building code in the ILAS and GLAS services hard to read and review, because a reader cannot tell from a call site that it is only producing database syntax. Every service that builds queries should refer to this helper under a name that says it provides database syntax. Generated SQL and behaviour must stay exactly as they are.

The ILAS services build most of their SQL by concatenating strings, and they get dialect-specific pieces from the static helper `MilaRo`. `MilaRo.NVL` is placed before calls like `(max(SERIAL_NO),0)+1` and `(UW_STATUS,'Y')`. `MilaRo.GetSysdateSyntax()` fills `LAST_UPDATE_DATE=` and `POST_DATE=` in update statements. `MilaRo.GetSysdate(command)` and `MilaRo.GetSysdateObject(command)` back the cached `_Sysdate` and `_SysdateObject` fields. The GLAS code reaches the same class through the full path `FenleRex.DordaTia.Utils.MilaRo` and also calls `GetDateAsString` on it. The class itself is fine. The trouble is the name: it is unclear and says nothing about its job, so anyone reading a query has to go look it up.

I am renaming the class to `DBSyntax`, which describes what it provides, and changing every call site to match. The class probably lives in `FenleRex.DordaTia.Utils`, going by the fully qualified GLAS calls, and the rename happens there in the same change. I am keeping the namespace the same. That way the existing `using` directives still resolve, and the only edit each consumer needs is the type name.

I thought about two gentler options. One is a `using MilaRo = ...DBSyntax` alias in each file. The other is leaving a thin `MilaRo` class that forwards to the new one. Both keep the unclear name in the code, which defeats the purpose, and a forwarding class could drift out of step with the real one. Both classes are in the same solution, so one mechanical rename across all consumers is cleaner and the compiler catches any miss. I am deliberately not touching the query text, the cached-date logic, or the comments about serial numbering. The rename should leave behaviour exactly as it is.

In this file the references come in three forms. There is the `NVL` property inside string concatenation, including places where it appears twice on one line, such as the `TOTAL_CONTRIBUTION` update and the client profile selects. There is `GetSysdateSyntax()` in the update builders, including the `SysDateSyntax` local in `SaveRiders`. And there are the two date getters near the top. Other files use `.Append(MilaRo.NVL)` chains rather than `+` concatenation, so a search only for `MilaRo.NVL +` would miss some. I will search for the bare identifier instead. I will also search for the fully qualified form, because the GLAS code writes it out in full and a search on the short name with a `using` assumption could skip it. More files beyond these probably reference the class too, and each one needs the same edit. I will also check string literals and reflection-style lookups for the old name. None are expected, but a missed one would only fail at runtime, not at compile time.

One edge case is that any external assembly or script that references `MilaRo` would break. Whether anything outside the solution depends on the old name still needs a look. If something does, a temporary obsolete forwarding type could be justified just for that case.

For testing, the key point is that the generated SQL does not change. For a few builders with representative inputs, I want tests that assert the exact query text. Good candidates are the `GetMainPlanSAFromIllustration` select, the requirement serial `max(SERIAL_NO),0)+1` query, and the posting update with its `NVL(POSTING_FLAG,'N') ='N'` guard. Those assertions should match what the old helper produced. A test of `GetSysdate` should confirm it still returns only the date part before the first space and caches it after the first call. A clean build, plus a search finding no remaining `MilaRo` references, covers the rest.